The packet handler that routes incoming device frames still compares the application ID against bare numbers such as 37, 38, 39, 40, 45, 49 and 54. The same handler already uses the named application ID for the BGM device. Readers have to remember which number means the VAS3606, the RPM series, the AD40 or the PXE, and a renumbering in the shared ID table would silently leave this handler out of step. The handler should use the project's named application IDs throughout. Routing of every packet must stay exactly as it is now.

The handler reads `app` from bytes 5 and 6 of the frame, `cmd` from bytes 9 and 10, and `dev` from near the end. It then switches on `cmd` and, inside most cases, branches on `app` to choose a parser. The BGM test already uses `CommandID.CMD_CODE_APP_AVS_100BGM`. Everything else is a literal: 37 and 38 for the two VAS3606 variants, 49 for AD40, 54 for PXE, 39 and 40 for the RPM series in the fault path, and 45 for BGM there. This is a naming problem, not a behaviour problem. The logic is right, but it is hard to read and fragile against the ID table.

I want every literal that has a counterpart in `CommandID` replaced by that name, with no change in control flow. The names I plan to use are `CMD_CODE_APP_VAS3606_R_CONT`, `CMD_CODE_APP_VAS3606_R_EX`, `CMD_CODE_APP_AD40`, `CMD_CODE_APP_PXE`, `CMD_CODE_APP_64_R2_RFM`, `CMD_CODE_APP_64_R2_RPM` and `CMD_CODE_APP_AVS_100BGM`. I still have to open `CommandID` and confirm each one holds exactly the number it replaces. In particular, `CMD_CODE_APP_AVS_100BGM` must be 45 so the fault branch keeps its meaning, and RFM and RPM must map to 39 and 40. If any value differs, this stops being a pure rename.

The `vas` local is already computed at the top. I'll express it with the two VAS3606 names and reuse it in the recall case (0x5B/0xB4) instead of repeating the 37/38 comparison. The extended-variant flag passed to `iRead_recallVAS3606` becomes a comparison against the EX name. The 46 used for the DS08 recall stays as it is unless `CommandID` turns out to have a matching entry; that needs a look. The AH1504 and DS02 checks already use `CAHData` constants, so I leave them alone. I won't add a helper or a lookup table keyed by app ID. The branches call different parsers with different argument shapes, and a table would add indirection to what should be a mechanical, easy-to-review rename.

Some spots need care. In 0x45/0x46, the PXE test is a negative (`app != 54`), and that exclusion must survive as `!=` against the PXE name. The device argument in the `Messager.Send` call chooses 3 for AD40, and that choice must still key off AD40. In 0xD1, the else branch covers every non-AD40 app, not just PXE, so only the AD40 literal changes there. In the fault path, app 37 takes the static `iReadFaultInfo_3606` route while everything else builds a `FaultInfo` instance. That split must stay keyed to the CONT variant.

The constants are probably `const int`, so the comparisons keep compiling against the `int` value of `app`. If any is declared with another type, I'd check the comparisons still compile and compare the same way. No other file needs to change for this.

A test should feed synthetic frames through the handler for each app ID (37, 38, 39, 40, 45, 46, 49, 54) across the affected commands: recall, surveillance, DSP scene, EQ, flat EQ, meter and fault info. It should assert that the same parser runs and the same device target is messaged as before. The main cases to pin are the 38 extended flag on recall, AD40 routing to device 3, PXE skipping the EQ band parser, and 39/40 reaching the RPM fault reader.